The value-type enums in the storage model have been redefined, with new member names and some types dropped, but the trait editing screen still chooses its configuration controls using the old members. Date, number and string fields need to be mapped to the new value types. Each supported value type should get the right configuration controls again. Date and date-and-time fields should still be swappable for each other. Value types that no longer exist should stop having controls. Without this, the editor is out of step with the model and cannot offer correct options when someone edits a field.

The `Load` overloads in `EditControlViewModel` switch on a value-type enum and return the option controls for that trait. For dates, the `Date` and `DateTime` types both get a `DateTraitMetaDataOptionsControl`. When the trait is an `EditTraitScreenViewModel`, `SelectableValueTypes` is set to those two, so the user can swap between them. For numbers, `SequentialNumber` returns null and `AutoNumber`, `Normal`, `StarRating` and `Time` return the shared list. For strings, a set of cases adds pick-list, default-value, colour or custom-key controls, and a group of plain types returns the list unchanged. Anything unlisted throws `ArgumentOutOfRangeException`. The problem is that the enums these switches name have been redefined, so the old members are gone.

I am keeping the structure of each switch and mapping every old member that still has a counterpart onto it. I am not reworking how controls are chosen. `DateTime` becomes `DateAndTime`, in both the condition and the `SelectableValueTypes` array, so the Date/DateAndTime swap pair stays intact. For numbers, `Sequence` keeps the null result. `Default`, `List`, `Rating` and `Slider` share the list. `Phone` becomes `NumericText` and keeps only the default-value options. `Checklist` becomes `Checkboxes` and keeps the 40-width pick-list control with the checkbox label. The `Cycle` type no longer exists, so its branch goes away. That branch added the min/max numeric controls and the custom-keys control. The pass-through group becomes `MultilineText`, `ImageAssetList`, `ReadonlyText`, `RichText` and `Url`.

The main risk is the throwing default. Any member of the new enums that none of the cases cover will throw when a user opens that trait's editor. I still need to check each full enum against its cases, including the parts of each switch outside this region. The new date members such as `Default`, `Timespan` and `DateRange` probably need a look, as does the string `Default`. `CustomKeysConfigurationControl` and the min/max use of `NumericMetaDataControl` may now have no caller here, so I should check whether anything else still uses them.

Other consumers of these enums need the same renames. That probably includes the filter editor, the new-trait setup and the string data renderer. Their behaviour for the new members has to agree with what this editor offers. A test should walk every member of each value-type enum through `Load`. It should assert that no member throws. It should pin down which members return null and the exact control types for `NumericText` and `Checkboxes`. It should also check that both `Date` and `DateAndTime` set `SelectableValueTypes` to exactly those two values.